When a departure widget is set to follow the current position, the user picks a stop from the nearby list. If the user then moves somewhere with fewer nearby stops, the widget crashes because it keeps the old stop index. Instead it should show a stop from the new list.

In the widget update code, after the nearby stops for the current position are collected, the saved setting "ProfileManageWidgetStopIndexString_" plus the widget id is read. It is converted with Convert.ToInt16 and used directly as stops[index]. The index is never checked against stops.Count. So an index saved at a place with many stops, such as the third stop at Altmarkt, overruns a shorter list somewhere else and throws. I'll fold the bound check into the existing condition: the setting must exist and its value must be less than stops.Count. When the check fails, the existing fallback path should pick a stop from the new list. I'd prefer that to clamping the index, since it reuses the default handling. I should still look at what that fallback does and whether a negative value matters.

The test in the Android host tests pins this down. It places the widget at Altmarkt and arrows to Rathaus Ost. Then it moves the location to Neustadt Bahnhof and triggers an update. It asserts there is no crash, that the home screen before the move shows Rathaus Ost, and that the last home screen shows Neustadt Bahnhof with an RB 30 departure row.